The campaign UI tests no longer match how the campaign screen behaves. Entering a chapter now brings up a chapter info overlay that has to be dismissed before any mission plate can be tapped. The weapon-lock side panel also now offers an upgrade action where it used to offer a store action. Because of this the campaign tests fail or tap the wrong things. They should walk through the current flow again and check the button that is there now, so the suite keeps guarding the campaign screen.

In these tests, each campaign scenario starts the game and taps "7. ButtonCampaign". It then either continues past "StoryDialog(Clone)/Continue" or picks "ChapterSelectionPlate(Clone)#2", and goes straight to TapPlateOf for a mission such as mission_1_1, mission_1_3 or mission_2_2. After the screen change, a chapter info overlay sits over the mission plates once a chapter opens. The direct plate tap then probably misses or gets blocked. The weapon-lock check also asserts weaponLock.StoreButton.activeSelf, and the panel now exposes an upgrade button in its place.

I'll fix this by having each test tap "ChapterInfoOverlayPlate/Button" right after the chapter is entered and before any TapPlateOf call. That covers both entry paths: the first-time path through the story dialog and the chapter-selection path used in the timer test. One option is to hide the overlay in test setup, or to fold the tap into TapPlateOf. I'd rather not do either. Tapping it in each test keeps the real user flow visible and exercises the overlay's dismiss button too. Folding it into TapPlateOf would also break the tests that tap several plates in one chapter, because the overlay is only there once.

For the weapon lock, the assertion switches to UpgradeButton.activeSelf. The required power label "15" and the absence of CampaignScreenSidePanelBriefing stay as they are. I still need to check that CampaignScreenSidePanelWeaponLock really exposes UpgradeButton, and that the overlay's GameObject path is exactly ChapterInfoOverlayPlate/Button. The tests should pin down that missions can be reached only after the overlay is dismissed, and that the lock panel shows the upgrade option.